The launcher's update check always contacts one fixed, hard-coded server address for the version file and the download link. That makes it impossible to point the launcher at another update server, such as a local one for testing, without rebuilding it. The update server's location should be configurable per installation.

Right now the update check builds three URIs from one literal base address. One fetches ver.txt. The other two, inside two separate branches of the version-comparison callbacks, fetch link.txt. The tests I want start a throwaway HTTP server on a random loopback port and lay out the game folder with that port. They cannot reach a constant address, so the base has to come from outside the binary. The obvious fit is an appSettings entry in the launcher's config file, read through ConfigurationManager, which also means a reference to System.Configuration. I'll call the key "UpdateServer" and concatenate it with the file names. That means the value must end in a slash, and the config file has to be written that way.

The layout script probably needs to write that config value with the chosen port. The shipped config also needs a default so normal installs keep working. If the key is missing, AppSettings returns null, and the concatenation gives only "ver.txt". new Uri would then throw. I expect the surrounding catch to handle that, but it still needs a look. Tests should pin down that an update served locally installs and that a stopped server shows the no-version-info dialog.